The analysis code screen, like the other record screens, cannot be opened on a given record from command arguments. It also does not bind or reset itself when shown, and it ignores the commit command. It should open the record whose id it is passed, or a blank record if none is passed. On showing, it should bind and reset, and it should respond to commit.

Today NCUI has no constructor that accepts a velvatixCmdArgs, so a caller cannot open it on a particular NC. NCUI_Load and CommitCommand already hold the right logic, but neither is wired to anything. Nothing in the class ties NCUI_Load to Load or CommitCommand to onCommandCommit, so binding, reset, text-length setup and commit never run. I'll attach them with Handles Me.Load and Handles Me.onCommandCommit. That keeps the existing bodies and avoids AddHandler calls.

The new constructor calls InitializeComponent and starts _NC as BlankNC. If args is not Nothing and its ID is non-empty, it replaces the blank with GetBO(args.ID). If that lookup throws, I log the exception with TextLogger and keep the blank record, so a bad id still opens a usable screen. Null args and an empty ID both give the blank record. ESRUI, BKUI, JPUI, NAUI, CNTUI, LTNUI and CLUI get the same pattern so the screens behave alike. Whether any caller passes a Nothing args probably still needs a look. Tests should check three cases: a valid id loads that NC, a missing or throwing id leaves the blank, and Load and commit actually fire their handlers.